The Crypto.com client has several faults. Each time tickers are read, the futures tickers pile up on top of the earlier ones, so the list keeps growing and repeats symbols. The account is marked ready before its balance, position and order subscriptions have finished. Stop-limit orders go out as the wrong exchange type for their direction. Take-profit-limit orders lose their limit price. Trigger prices may be written with a locale-dependent decimal separator. Together these give wrong market data and wrong or rejected orders. Every ticker read should list each market's tickers once, and stop-limit orders should behave like stop-market ones.

The ticker read fetches the spot answer and then the futures answer, each through `_apiProcessor.GetData` under its own key. If futures tickers came back, it calls `AddRange` on `response.Result.Tickers`. Because the processor keeps answers for a while, probably as cached objects, that list is the cached spot answer itself. Each call appends the futures tickers to it again, so three reads in a row return more and more rows. I don't want to clone the cached response or mark it as already merged. I'll build a new sequence with `Concat` from the two ticker lists, falling back to an empty list when either side is null, and project that into `InstrumentTicker`. This leaves the cached objects untouched. It also means a missing spot result no longer throws when futures tickers exist: before, `response.Result.Tickers.AddRange` would throw in that case.

For the test, the same recorded handler answers both requests with one `BTCUSD-PERP` ticker. Three reads in a row should each give exactly two tickers. That count pins down both the merge and the absence of build-up. The recording handler also has to accept requests without a body, since the GET ticker calls probably have no content.

When the private connection authenticates, `SubscribeBalance`, `SubscribePositions` and `SubscribeOrders` are called without being awaited, and then `AccountReady` is set to true. If these return tasks, which is likely since the method is already async, the account counts as ready while subscriptions may still be in progress or may have failed unseen. Awaiting each one in order makes `AccountReady` mean what it says. It also lets any failure surface in the surrounding handler. I still need to check that each of these returns a Task and not void.

Stop-limit mapping is inverted compared with the stop-market branch. A buy stop above the last price is a breakout stop, so it should be `STOP_LIMIT`. A sell stop above the last price is a take-profit, so it should be `TAKE_PROFIT_LIMIT`, and the reverse holds below the last price. I'll swap the four returns and rewrite the comment to say the naming matches stop-market. The equal-price branch stays as it is.

That swap exposes a second gap. When the request is built, `Price` is filled only for `LIMIT` and `STOP_LIMIT`. A `TAKE_PROFIT_LIMIT` order is still a limit order, so it needs the limit price too, formatted with the invariant culture like the others. The trigger price goes through `TruncateDecimalPlaces(...).ToString()` with no culture. On a machine with a comma decimal separator, that would send a value the exchange can't parse. Passing `CultureInfo.InvariantCulture` fixes this and matches how `Price` is already written.

Tests should pin down the ticker count across repeated reads. They should also check the exchange type chosen for each of the four stop-limit cases: buy and sell, with the stop above and below the last price. A take-profit-limit request should carry its limit price, and the trigger price should come out with a dot separator under a comma culture. The subscription ordering is harder to unit test. It may only be checkable by confirming that `AccountReady` stays false until the subscription calls have completed.